When a sidekick is hit, it goes back to the pool right away, and half a second later its death animation ends and it is hidden. If the factory reuses that sidekick within that half second, the new sidekick vanishes a moment after appearing. A reused sidekick should stay visible.

PlayHitAnimation turns off SidekickMovement and sets the animator's "Dead" flag. It then waits 0.5 seconds, clears the flag and calls SetActive(false) with no checks. The doc comment says the sidekick is already back in the pool when this runs, so it can be taken out again during the wait. Hiding it without checks then turns off a sidekick that is in use. The fix is to call SetActive(false) only if _pool still contains sidekick.transform. One option is to stop the coroutine when the sidekick is reused. That would need a handle kept per sidekick, and the spawn code would have to know about it. A membership check at the end of the wait is smaller and sits in one place.

Clearing "Dead" should still happen in both cases, so a reused sidekick does not keep the death pose. What this fix does not cover is that the coroutine turns off SidekickMovement and nothing here turns it back on. I need to check that taking a sidekick out of the pool enables it again. A test should hit a sidekick, take it from the pool before 0.5 seconds pass, and check that it is still active afterwards. A second test should check that a sidekick left in the pool is hidden.